The other-fees outstanding SMS screen (frmrptOtherFeesOutstandingMSG) carries its own full copy of the monthly outstanding screen's send-to checkbox handling and SMS sending. The copies differ only in that the other-fees one also fills the [Fee] placeholder with the selected fee. Any fix to validation, placeholder filling, gateway or GSM sending, or SMS logging has to be made twice, and the two screens can drift apart. Both screens should share one sending behaviour. The other-fees screen should still fill [Fee], and the monthly screen should send exactly what it sends today.

Today the monthly outstanding form's chkTo_CheckedChanged keeps alSendsmsto in step with chkStudent, chkFather and chkMother, using the keys "Contact", "FMob" and "MMob". Its btnSendSms_Click checks for rows, recipients, message text and an SMS mode of "ServerString" or "GSM". It then reads InstituteName from the Configuration data. For each row of dtOutstanding it fills [School], [Student Name], [Months] and [Amount], then sends through clssms. The other-fees form repeats all of this line for line. Its one difference is an extra .Replace("[Fee]", cboOtherFees.Text) in the message.

I plan to turn both bodies on the monthly form into internal static methods. They will take the list, checkboxes, table, CreateSMS instance and message box as arguments. The send method will also take an optional fee string and will replace [Fee] only when that string is not null. The monthly form passes null, so a literal [Fee] in its message stays as it is now. The other-fees form's two handlers will then just forward to these methods. A shared base form would also work, but it is a bigger change to two designer-backed forms than these two call sites need. A static method cannot reach the form's GetData member, so it will call GetDataAsOut on a fresh clsGetData instead. I still need to check that constructing one has no side effects beyond what the member had.

One edge case is the difference between null and an empty string. If the other-fees combo has no text, [Fee] is replaced with nothing, which matches the old copy. Tests should pin down four things. The monthly send leaves [Fee] untouched. The other-fees send fills it with the combo text. Toggling each checkbox adds or removes exactly its own key. The warning checks still fire in the same order.